The Base64 encode/decode tool mangles any text that is not plain ASCII. Accented letters, non-Latin scripts and emoji come out as question marks when encoding, and decoded data shows garbage. Users expect non-English text to round-trip correctly and to match what other Base64 tools produce.

Today the encode handler turns the input string into bytes with Encoding.ASCII.GetBytes, and the decode handler turns the bytes from Convert.FromBase64String back into text with Encoding.ASCII.GetString. ASCII has no mapping above 0x7F, so any such character becomes '?' before it reaches ToBase64String. The original text is lost and the Base64 output is wrong. Decoding has the matching problem: high bytes never turn back into the characters they stand for.

I'm switching both directions to UTF8, which is the usual choice for Base64 text on the web. UTF-8 is a superset of ASCII, so pure-ASCII input gives the same output as before. Both sides have to change together, or round trips break. Decoding bytes that are not valid UTF-8 produces replacement characters instead of throwing, so the existing catch block probably still only handles bad Base64. A test should round-trip a string with accents and an emoji, and check that the encoding matches known UTF-8 Base64 values.